When I import a song to the phone and pick a playlist, but the phone already has that file, the song is skipped and never goes into the playlist. It should still be added to the chosen playlist, because the user asked for it to be there.

Right now the import method checks that memory.FilePath exists. It then calls _phone.Import with the memory path joined to GetMediaFolder(file). When Import returns null, the method returns null at once. Judging by how it is used here, a null result means the phone already has the file, so the AddPlaylistItem call further down is never reached. I want to add the playlist item in that branch too. I still return null, so callers see no change in the result.

The issue is the path. With no phonePath to use, I have to build it myself. I compute the target folder once and reuse it for both Import and the fallback. Then I join that folder with Path.GetFileName(file). This probably matches where Import would have put the file, but I should check that Import doesn't rename on conflict. An empty or null playlistName still skips the playlist step. A test should import a file that is already present and assert that AddPlaylistItem receives the folder plus the file name, and that the method still returns null.